The setup application's save path in this form no longer builds against the reworked settings logic. The user list call now takes a maximum user count. The admin type values have new names. A user's monitor limits come back as a different model type. The form also still imports namespaces it no longer needs. I want it to compile against the current logic layer and behave as before. On save it must check each non-admin user's monitor limits, and a general (non-admin) user must still get the "no order" notice with nothing stored. Setup is unusable until this builds.

Today the save path builds a collection of UserSettingDataModel and calls userSetting.GetUserList with only an out parameter. Only when that returns 0 does it walk the users. For every user whose AdminFlag is not AdminType.ADMIN, it reads a MaxMonitorInfo and takes OpeMonitorMax, LiveMonitorMax and Live1MonitorMax from it. Elsewhere the save handler compares SetupData.Instance.AdminFlag with AdminType.NON_ADMIN and shows COM_MSG_TEXT_NO_ORDER instead of storing. The wait cursor is still reset at the end. None of these names line up with the logic layer any more.

The cause is the reworked shared API. GetUserList now also wants a limit. AdminType now has Admin, General and SecondAdmin. A user's MaxMonitorInfo property is now typed MaxMonitorSettingModel. I pass ConstantManager.Instance.GetAsInt("MaxUser") as the limit, the same value the sibling user form now uses, so both forms read lists of the same size. I map ADMIN to Admin and NON_ADMIN to General, and I change only the local variable's type, keeping the same three monitor fields.

I keep the shape of each check instead of rewriting it. The skip on a non-zero result stays. The user-limit check still exempts only Admin. The non-admin notice stays an equality test against General. That matches the delete check in the new alarm linkage item, though the sibling user form tests for not equal to Admin. The two give different answers for a SecondAdmin user, so which one fits this save path still needs a look. I also drop the usings for LogonAp, DatabaseConnection, Logic.Setting.DataModel and FW.DataModel, because nothing here uses them now. I should build to confirm that.

A test should cover three things. A General user saving gets the notice and nothing is written. A non-zero GetUserList result skips the user check and saving goes on. Admin users are left out of the monitor-limit check, while every other flag, SecondAdmin included, is checked against its OpeMonitorMax, LiveMonitorMax and Live1MonitorMax values.